The level tests each keep their own copy of the object-lookup helper and of the steps that pass a level's lock screen by watching a video in the mini shop. The copies have drifted: different object paths, one skips the talk-UI check, one never resets the ad flag. One shared, consistent version is wanted.

Today four of the test classes each declare a private static Go that wraps Player.Host.Find. Four places repeat the unlock sequence: Boot, wait 3, assert SceneLocked(Clone) exists, set TestAdReady, click the video button, TestRaiseReward, then wait. They disagree in the details. Some look up "TalkUI" and click "btn_video", while Level2 uses "Canvas/TalkUI" and "MiniIapPopup(Clone)/content/btn_video". The BootUnlocked helper in the Level6/7 tests never checks that TalkUI is hidden. Level2 leaves TestAdReady true after the reward. The settle wait also differs: 6, 3 or 2 seconds.

I'll move a protected Go into the shared base, next to Boot and Run, and add it a using UnityEngine for GameObject. I'll add one unlock helper that takes the level and the settle seconds and returns everything Run printed, because the Level2, Level6 and Level7 tests keep that output. It uses the fuller paths, which say more exactly which object is meant, and it always clears TestAdReady. The one test with a void OpenThroughLock(string) keeps it as a thin wrapper with its own null check; the new overload takes two arguments, so they don't clash. Every caller's private Go and BootUnlocked go away. The existing level tests should still pass unchanged. Level2 now gets the flag reset and Level6/7 the TalkUI check, so those need a look.